The existing automated play tests only check weapon behaviour. Scoring, combos and their upgrade drops, shot upgrades and how they are offered, the nuke, the pause menu and the end-of-stage goal flow have no tests. Any of these could break without anyone noticing. I want end-to-end tests that drive the game the way a player does and pin down what each feature does today: points and combo labels, which upgrade drops at which combo, offer expiry and blinking, nuke effects, pause, restart and exit, and the win window with its saved progress.

The test file already holds a WeaponTests class built on the Play harness. The harness starts the game with a prefs file, runs scripted steps such as "wait", "press", "release", "click" and "screen", and reads back a text screen of objects and GUI draws. It can also find the cannon, drop an upgrade at a field position and map field coordinates to GUI points. That is enough to drive a player, but two things are missing. There is no way to collect live components of a given type, such as every active upgrade or enemyController. There is also no way to keep firing until something shows up on screen. I plan to add All<T>, which filters active objects by component, and ShootUntil, which presses at 320,600, waits half a second and checks the screen, giving up after a bounded number of tries.

For scoring I shoot until the score label reads 100. Then I check the COMBO1 label and the first combo sound. Reaching combo 7 and then 14 by real kills would depend on enemy spawns, so instead I call HitEnemy and KilledEnemy on the cannon directly. The points follow from combo times 100. The upgrade dropped at combo 7 should carry a projectile or multi type. The one at combo 14 should carry neither, so it refills ammo. After 14 the combo wraps back to 1, which is why the next kill adds only 200. I also pre-drop an upgrade and give it to the cannon first, probably so the combo-7 drop is not empty.

For upgrades the harness drop is useful because it puts a known upgrade under a known tap. The first one fits straight away: the secondary type, selection, 15 ammo and 500 points all change. A second, different type is offered as a pierceButton on the HUD, and clicking it switches the weapon. For a third I set ammo to 3 first, so that an offer left alone shows its fallback plainly. Ammo should reach 18 and no upgrade should remain. An upgrade nobody touches should start blinking, which I check by comparing its display plane's renderer a tenth of a second apart. Later it should be destroyed, and I test that with Unity-style null equality.

The nuke only appears when prefs unlock it, so I seed top times, LevelsUnlocked and NukeUnlocked. I split the screen on "level " to read the frame before the press and the frame after it separately. Before, the button is drawn. After, it is gone, a nuke object exists and a full-screen white flash is drawn. A second later the nuke's scale should have grown, no enemies should be left and the score should be above zero. Well after that the nuke object should be gone.

Pause is tested through timeSinceLevelLoad. While paused it should barely move, which I allow a small tolerance for. After resuming it should run again. Restarting from the Menu key should reload the same stage with the clock near zero. Exit should return to the menu.

For the goal I fire until timeReachedHeader appears. That window should carry its labels and buttons. The next scene should be unlocked and the stage time saved as the prefs strings "1" and "90". Fight On should close the window and show a total time starting 01:3. Exiting after the goal should go through the high-score screen.